When a clicked point lies on more than one registered segment of the same kind, such as overlapping or touching runs in the x or y direction, the editing forms handle the oldest registration first. The most recently drawn element should take precedence instead, because that is the one the user just placed and expects to act on. This should apply the same way to every element kind that uses these x/y position tables, on every form where they are matched, so behaviour stays consistent.

Each radio-button branch walks a position table, such as x1F_Br, y1F_Br, x1F_Tsuchi, x1F_Wall and their y counterparts, from index 1 up to coun. It reads x01/y01 and the other end from ichi, then tests whether the clicked x1/y1 lies on that segment. The comment describes the rule: y1 must equal the row's y, and x1 must fall between the ends inclusive. Because rows are scanned oldest first, a click that hits several overlapping rows meets the earliest registration first. Whatever the body then does, whether it stops at the first hit or treats later hits differently, the order of visits decides which row wins. That is probably why older segments take priority today.

I plan to reverse only the loop direction, running from coun down to 1, and leave the match test and body unchanged. The other option is to keep forward iteration and track a "last match" index, but that would mean reworking every body. Reversal keeps the change small and the same in every handler. It has a second likely benefit I still need to confirm in each body: if a match removes a row by shifting later entries down and decrementing coun, a descending walk does not skip the entry that slides into the current slot.

The same reversal has to go into every matching loop that follows this pattern, so precedence does not differ by element type. That covers the Br, Tsuchi and Wall branches here, plus GL_Nuno, OObiki and YukaBeam elsewhere. Index 1 stays the lower bound, and coun of zero still skips the loop. A test should register two overlapping segments, click inside the overlap, and check that the later one is acted on. It should also cover an end-point click and, where rows are removed, matches in consecutive rows.